In the folder-zipping helper, the local variable that holds the array of subdirectory paths is named in the singular (`directoryName`), even though it holds many paths. This reads as a single name and makes the recursive loop harder to follow. Rename it so the code is clearer, with no change in behaviour.

The method calls Directory.GetFiles(path) to collect file names into fileNames and Directory.GetDirectories(path) to collect subdirectories into directoryName. After the files are written, a foreach walks that array, puts a ZipEntry for each directory (root stripped, "//" replaced with "/", trailing "/" added) and then recurses. The singular name sits badly next to fileNames and makes the loop line "directory in directoryName" read like iterating over one string. Renaming it to directoryNames matches the sibling variable and the loop reads naturally.

This is a pure rename of a local. It has exactly two uses: the declaration and the foreach, and both must change together or the method won't compile. Nothing outside the method can see a local, so no other code is affected and there are no edge cases. I'll leave the surrounding logic alone, including the entry-name building and the recursion. Existing behaviour should stay identical, so zipping a nested folder should produce the same entries as before.